Several tests repeat the same steps to walk the player into the travel trigger on the right and then wait for the level to reload. The copies have drifted: some also wait for the player to be placed on the new terrain, and this one does not. The steps should be shared and identical everywhere, so that reload tests do not pass or fail on timing.

The RuleTests case for the day/night cycle surviving travel repeats a sequence. It pushes the Horizontal axis to 1, waits until the player's x is past 11.5, and records generateTerrain.terrainScript. It then releases the axis, presses Space, and waits until terrainScript is a new instance and hasGeneratedLevel is true. JobTests copies the same steps, and one of those copies also waits on Player.charMove.hasNewLocation. This test omits that wait, so it can assert on dayNightCycle before the player has been placed on the reloaded level. That is a small timing difference that makes the test unreliable.

I will move the walk and the wait into two helpers in the Play class. The walk helper returns the generator it saw before travel. The wait helper takes that generator and includes the hasNewLocation condition. Space stays in each test and is not folded into the walk helper, because one JobTests case presses it twice and checks that only one levelLoadScript exists before waiting. This test should still assert exactly one dayNightCycle, and that it equals the one captured before travel.